The boss-fight arrival test only covers three bosses (Enforcer, Electro, Commando). The Lifter, Teleporter, Slime and Lauren fights go untested, even though each needs its own setup. Electro's lightning-column attack has had a bug where it looped forever searching for the room's columns, and nothing checks that it now arms them and finishes. Tyler's talk in the barracks prison, which should hand V his grenades, is also uncovered. From a Release-style start with no grenades, V should end up able to throw one. These gaps matter because regressions there can leave a fight or a story beat stuck.

Right now `ABossFightStartsOnArrivalAndTheBossCanBeHurt` takes a room and a touch-floor objective. It plays the room at `touchFloor - 1` and asserts that arrival advanced `CurrentObjective` to `touchFloor`. It then waits for dialogue and presses Space up to 80 times until `showBossHealthBar` appears. After that it hurts the boss and checks that health dropped. This rests on two assumptions: that every boss has a touch-floor objective one step ahead, and that its intro is short.

Neither holds for the remaining bosses. Lauren has no touch floor. She drops in and talks, so her fight is reached from `engine_headBackToHologramRoom`. I'll change the parameter to the stage to start at and let each data row give it directly, using `X_TouchFloor - 1` for the touch-floor bosses. The objective assertion has to go, because it can't be stated uniformly any more. Reaching the health bar is the real proof that the fight started. Longer intros also need more Space presses, so I'll raise the bound from 80 to 200. It is still a bound, so a stuck dialogue fails instead of hanging.

The Slime is different in another way. Its fight only triggers right of x 900, so starting at x 0 would never begin it. I'll add an optional float `x` parameter that defaults to 0. When it is positive, the test moves `P.position.X` there before waiting for dialogue, and the Slime row passes 1000. An optional parameter keeps the other rows unchanged and avoids a separate test just for one start position.

For Electro, the column attack is what used to loop. After the hurt check, if the boss is a `Boss_Electro`, I'll wait up to 3000 frames for some `LightningColumn` in the level to have `Timer > 0`. Then I'll wait up to 600 frames for `electro.columnTimer` to return to 0. Both waits keep refilling the player's health so V doesn't die during the attack and end the test for the wrong reason. Whether the game code really arms the columns and resets `columnTimer`, and whether both are reachable from a test, still needs a look. If they aren't, this test will show it.

Tyler's handover gets its own fact. The test plays `barracks-prison-1.tmx` at `barracks_talkToAdaTyler`, then clears `hasGrenades`, `Bombs` and `MaxBombs` the way a new Release game would have them. It walks right in bounded steps until dialogue starts, which should be past x 690. At that point Tyler (NPC sprite 15) should be within 32 of x 896, his spot, and not have drifted to x 0. Next it presses Space until V has grenades and the dialogue is empty, because the last line throws them over. Then it asserts `hasGrenades` and that `RemoveControls` is cleared, reporting the position on failure.

The test should also let the item-get pose (`getItemLightTimer`) run out before trying to throw. Otherwise input may still be locked. Last, it clears `Game1.allGrenades`, presses V, and expects exactly one grenade. That pins down the outcome that matters to the player: receiving grenades with no bombs actually lets V throw one.